In the pivot table migration code, the local variable that holds the grouped duplicate views is named `grouppedBy`. The name is misspelled and does not say what it holds. Give it a correctly spelled, descriptive name so the grouping loop is easier to read and maintain. Behaviour must stay exactly the same.

The code takes `pivotViewInfo25r2DuplicatesWithSamePivot` and groups it by a tuple of `PivotTableName`, `ViewType` and `IsShared`. The default flag is left out of the key, so a default and a non-default version of the same view land in one group. The result goes into a local called `grouppedBy`, which has a spelling error and names the operation, not the value. The `foreach` then passes each group to `GroupDefaultAndNonDefault`. Renaming the local to `groupedViews` says what the loop walks over.

This is a rename only. The variable is local, so its declaration and the single use in the `foreach` are the only places to change, and nothing outside this block can refer to it. The grouping key, the comment, and the per-group handling stay as they are. No new test is needed. Existing migration tests should pass unchanged, since behaviour does not change.